The packet collection and CRC code should work against the packet class's public surface: the PID as a property and the packet's own bytes by index. The new reading tests and the example program read `p.PID` and `pc(i).GetBytes()`. Removing packets by PID and finding indices by PID must keep working, and the section CRC bytes must keep their current order.

`RemoveByPID` currently compares `Me.List(a).GetPID` against the target. The index lookup reaches into `Me.List.Item(b).Bytes(1)` and `Bytes(2)` and masks the low 13 bits. Both depend on members that no longer match how the packet is meant to be used. I'll switch the removal loop to the `PID` property. In the index scan I'll use the packet's default indexer, `Me.List.Item(b)(1)` and `(2)`, so the masking logic stays as it is. The removal loop's shape matters: `a` advances only when nothing is removed, because `RemoveAt` shifts the next packet into the same slot. I leave that alone so adjacent matches are still caught.

`GetCRC32` builds a placeholder array holding byte 3, then overwrites slots 2, 1 and 0 one at a time. That is the same as returning bytes 0 through 3 in index order, so I'll return that array literal directly. The order must not change, because `BuildSection` reverses it before appending. The tests should pin down that `GetAllIndicesOf` returns the right positions, that `RemoveByPID` drops every matching packet including consecutive ones, and probably that a built section's CRC still comes out in the same byte order.